The vehicle supplemental fee GL code query returns wrong results. It should total fees per GL code and count vehicles only for supplements whose invoice matches the payment's invoice. Right now the supplement table is matched to payments on the wrong column, so GL fee totals and vehicle counts for supplemental payments are missing or misattributed.

SQL_GET_VEH_SUPP_FEE_GL_CODES starts from MV_FIN_PAY and joins MV_INVOICE_PAY on PAY_REF_ID. It then joins MCS_IR_SUP with S.INV_NBR_IND = P.INV_ID. From there it reaches MCS_IR_VEH_SUP_FEE through the account, fleet, expiration and supplement keys, and finally CD_SRVC_FEE_TYPE to get the GL code. The name INV_NBR_IND reads like an indicator column, not the invoice number itself. Comparing it to P.INV_ID probably matches nothing, or matches by accident, so the sums of ADM_FEE_M and the distinct VEH_ID counts come out wrong. MCS_IR_SUP has an INVOICE_NBR column, and that is the one that should line up with the payment's INV_ID.

The fix is to change only that join predicate to S.INVOICE_NBR = P.INV_ID. The rest of the join chain and the grouping stay as they are. I still need to check whether other queries in this class that join MCS_IR_SUP to invoices use INV_NBR_IND the same way. I also need to confirm that INVOICE_NBR and INV_ID have compatible types, so no implicit conversion is needed. A test should use one payment whose invoice ties to a supplement with several vehicles and fees. It should check that the fee amounts and vehicle counts returned per FEE_GL_CD match the seeded data, and that supplements on other invoices are left out.